The line-array wrapper in BrivaTia no longer matches the speaker data model. `SpeakerItem` now reports its kind through its own nested kind type, and its `Set` exposes list-like named collections. The constructor still checks against the old `GllTypes` values and walks the old fixed-length `Sources`, `Recievers` and `Configurations` arrays.

This class needs to work against the current model, as the loudspeaker and cluster wrappers do. Its behaviour must not change: the same rejections, the same error messages and the same rules for names and ordering.

Today the constructor throws `ArgumentNullException` for a null item. It throws `ArgumentException` ("gll-file is not of gll-type Linearray!") when `Category` is not `GllTypes.Linearray`. It then fills three structures by index over arrays using `.Length`. `_soundSources` is keyed by source name, and each entry is a `SequenceModel`. `_receivers` is an ordered list of `Coordinate`. `_configuration` is keyed by configuration name, and each entry is a `LabelEntry`. The model now uses `SpeakerItem.SpeakerKind.LineArray` for the category. `Set` now offers `BoxTypes`, `Connectors` and `FilterGroups` as collections with `Count` and an indexer, so the old member names no longer line up.

I'll keep this a straight rename: `Sources` to `BoxTypes`, `Recievers` to `Connectors`, `Configurations` to `FilterGroups`, and `.Length` to `.Count`. The index loops and `Dictionary.Add` stay as they are. I considered switching to foreach or to indexer assignment, but that would quietly change what happens with duplicate names. Today a duplicate source or configuration name makes `Add` throw and aborts construction. Receivers keep file order, and duplicates are kept. The loudspeaker and cluster wrappers get the same mechanical treatment, with the cluster one using `Presets` for its source configurations, so the three stay parallel.

Several things still need a look. `SequenceModel`, `Coordinate` and `LabelEntry` must have constructors that accept the element types these new collections hold. I also want to confirm that `Connectors` and `FilterGroups` really carry what the receivers and configurations carried before. A test should build a line-array item and check the following:
- each dictionary's keys equal the element names and its count equals the collection's `Count`;
- receivers come back in order, with duplicates kept;
- a repeated box-type or filter-group name throws;
- a non-line-array kind throws with the unchanged message.